In the CTI listener's receive loop, `receivedString` and `xmlStart` are declared with throwaway initial values and then immediately overwritten. Tidy this so each is declared where it is first assigned. The loop's behaviour must stay exactly the same.

Inside the read loop, each pass appends the ASCII-decoded chunk to `receivedData`. It then unescapes that into `receivedString` and searches for the double-quoted XML declaration, falling back to the single-quoted form. `receivedString` starts as an empty string and `xmlStart` starts as -1, but both are reassigned within two statements, before anything reads them. Those initial values do nothing, and they make a reader wonder whether -1 or "" matters somewhere.

I'll declare each variable at the point it's first assigned, from `Uri.UnescapeDataString` and from the first `IndexOf`. Both were already scoped inside the loop body, so their scope doesn't change. The comments about ASCII decoding and the two declaration forms stay as they are. This is a pure refactor, so no new test is needed. Any existing test that feeds a split request in several chunks should still find the same `xmlStart` after the change.